Unlocking a level that starts a chapter (positions 0, 6, 12, 18, 24, 30) behaves wrongly. Whether it plays the lock animation and shifts chapter depends on a leftover value from an earlier deferred unlock, not on the level being unlocked now. A fallthrough case can also re-enter the unlock call endlessly. Chapter-start unlocks should check saved progress against the requested level and stop cleanly when nothing applies.

For a chapter-start position, once invGkBList[i].stK is true, the method compares SaveLoad.Levels_NowGKStart (or Levels_NowGKStart1 when isDifficulty is set) against sTKID. sTKID only holds the position saved by the last deferred call, when the button was not ready yet. On a direct, ready call it can be stale or refer to some other level. So the tween and the Left() chapter shift may fire for the wrong level, or not fire for the right one. The comment even admits it compares sTKID and not id. The fix is to compare against id in both the normal and difficulty branches. A deferred retry presumably passes the stored position back in as id, so that path should still match, though I still need to check how Update calls back in.

Further down, the final else calls OnZH(id) again with the same argument. That is probably this same method. Nothing changes between calls, so it likely recurses without end. Returning there is the simplest stop, and Update's retry already covers genuinely deferred work. I'll update the summary comment to say progress is compared with id. A test should cover two things. First, unlocking position 6 with matching saved progress triggers the tween and a chapter shift even when sTKID holds another value. Second, the fallthrough case returns instead of recursing.